The code carries redundant conversions that add noise and draw analyser warnings without doing anything. A `.ToArray()` follows `Array.ConvertAll`, which already returns an array. A `.ToString()` is called on a name that is already a string. Clean these up so the code reads plainly and behaviour stays exactly the same.

When the input starts with a pipe, it is parsed as a range such as |15:35:1|. The pipes are stripped, the rest is split on ':', and `Array.ConvertAll` with `double.Parse` turns the parts into a `double[]`. The trailing `.ToArray()` only makes a copy of that array, through a LINQ call that adds nothing. In the summary-string loop, `inputParm.name.ToString().Trim()` calls `ToString()` on what is presumably already a string, so it returns the same value. Dropping both calls changes no results. There is one edge case: if `name` could be null, `ToString()` would already have thrown, so behaviour there is unchanged too.

The same pattern shows up elsewhere in the project as part of this tidy pass, for example `item.name.ToString().Trim()` in the RTF summary. Those spots get the same treatment. No test pins down new behaviour. The existing range expansion and the "name:value" summary output should produce identical strings before and after.